DialogButtonType carries several alias names for the same three buttons: Primary, Confirm, Default and DEFAULT all mean OK, and Tertiary and NEGATIVE mean Cancel. Callers mix these names freely, which makes dialog code confusing to read. The enum should offer only OK, Apply and Cancel, and every dialog in the app should use those names.

The enum has just three real values, OK = 0, Apply = 1 and Cancel = 2. The rest are aliases with the same numbers. Since they share values, using any of them as a dictionary key gives the same behaviour, but the code reads as if a dialog could have more buttons. The comment has to explain "other names" for this reason. In this upsell dialog the action button is keyed as DialogButtonType.DEFAULT and the dismiss button as DialogButtonType.NEGATIVE.

I'm removing the aliases from the enum instead of marking them obsolete, so the compiler will flag every remaining use. That means each caller has to move over now, including this one. Here DEFAULT becomes OK and NEGATIVE becomes Cancel. The titles, the Activated handler and the final true argument stay as they are. Because the numeric values are unchanged, behaviour should stay the same. A build with no unresolved enum members is the main check. A test could assert that the upsell dialog's dictionary holds exactly the OK and Cancel keys.